The movement speed (750 units per second) and the cell size (70 units) are written as bare numbers across many game scripts: Fish, MovingItem, Boss, DragonParticle, the generators, the field code and others. Tuning the board or the item speed means hunting down every copy, and a missed one silently desyncs animations from the grid. Each of these values should be defined once and used everywhere, with no change to how the game behaves today.

In Fish, the bounce animation moves MainGraphicsTransform toward _defaultJumpPosition at Time.deltaTime * 750 / 20 and toward _maxJumpPos at Time.deltaTime * 750 / MAX_JUMP. The stretch check before a fall requires deltaPos.magnitude to exceed 70, along with a positive y offset and an x offset under 0.1. Here the 750 is the same item speed that MovingItem, Boss and DragonParticle hardcode, and the 70 is the one-cell distance that BaseItem.GetLocalPosition uses. I am pointing all of them at shared named values. Adding a private const in each class would only spread the duplication around, so one project-wide holder is the right place. The colour count of 6 and the dragon combo threshold of 10 go into the same holder while I'm at it.

The main risk is numeric. If the speed constant is an integer and MAX_JUMP is too, then ITEM_SPEED / MAX_JUMP becomes integer division. That is exact for 750/10 but would quietly truncate if either value were retuned, so I need to check the types. The 20.0f divisor stays floating point. In FieldGenerator I drop the (int) cast, so the cell size has to be an integer for dX and dY to keep the same integer-division result. The comments still quote 750, 70, 37.5 and 75, which stay correct only while the constants hold those values. A test should confirm that the fall and rise speeds, the 70-unit stretch threshold and the grid positions come out identical to before.